After a recording is transcribed, copying the result to the clipboard and pasting it sometimes fails. Clipboard reads and writes in the transcription and paste flow run from background async code instead of the UI thread, and the Windows clipboard rejects that. The same problem affects the transcription error path, which updates the recording overlay from off the UI thread. Clipboard copy, the pre-paste clipboard check, the last-resort clipboard diagnostic and the error overlay should all work no matter which thread the transcription continuation resumes on.

In the transcription flow, after an `await`, the code calls `System.Windows.Forms.Clipboard.SetText(finalText)` directly. The paste routine does the same with `Clipboard.GetText()` to check the clipboard, and again with `SetText(text)` when the content does not match. The final fallback reads the clipboard once more for logging. WinForms clipboard calls need an STA thread. Once an await has resumed on a thread-pool thread, they probably throw, and the surrounding catch blocks only log the failure. The error branch calls `SwitchOverlayToStatus("Transcription Error")`. That method still needs a look to see whether it touches the overlay window from the current thread.

The narrowest fix is to wrap each clipboard call in `Application.Current.Dispatcher.Invoke`, which runs it on the WPF UI thread (an STA thread) and returns the value for the `GetText` cases. I prefer this to starting a dedicated STA thread for each call, because the app already has a dispatcher and the overlay has to be touched on it anyway. I also prefer it to restructuring the awaits, which would spread the change. In the error path I'll call `_recordingOverlay?.SwitchToErrorMode("Transcription Error")` through the dispatcher directly. The null-conditional keeps it harmless if the overlay is already gone. I use synchronous `Invoke` on purpose, so that the existing try/catch blocks still see any clipboard exception and the following `await Task.Delay` calls still run after the clipboard is set.

One edge case: `Invoke` from code that is already on the UI thread runs inline, so that path is fine. Something to check: `Application.Current` could be null during shutdown. A test should run the transcription completion from a thread-pool continuation and assert that the clipboard holds the final text and that the error overlay appears on failure.